The toolbar refresh button's click handler wraps GridReloadData in an explicit Action delegate. The same redundant wrapping appears in other components' callbacks and event subscriptions. The noise should go so the handlers read directly, with the same refresh behavior as now.

Right now the refresh item's Click parameter is built with EventCallback.Factory.Create, passing a lambda that calls GridReloadData and that is wrapped in a new Action. The wrapper adds nothing. The factory already has an overload that takes an Action, and a parameterless lambda converts to it directly. The toolbar still refreshes by rebuilding the source with the current filter, so behavior stays as it is. I am keeping the lambda and not passing a method group here. If GridReloadData has a non-void return type, the bare method group probably would not bind to the Action overload. The lambda discards any return value, so it binds either way.

The same cleanup runs through other files: casts on Create calls, a doubled Create around CreateInferred, and explicit delegates on event += and -=. Two spots need care. First, a method group that returns a value must still resolve to the awaiting Func<Task> overload, so Submit's return type in the form components still needs a look. Second, the unsubscribe must still remove the handler, which relies on delegates from the same method comparing equal. A test should click refresh and confirm the grid reloads once.